The helper that rebuilds the run list box keeps its new control in a local variable called QUMCLB. The name is an opaque abbreviation that does not say what the object is or how it relates to the runListBox field it is about to replace. Related toolbar code has the same problem with locals named t1, t2 and t3. The locals should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

ReInitializeRunListBox creates a fresh QualMenuDropDownListBox and sets its layout: AutoSize, location, margin, a 301 by 133 size, tab index, Fixed3D border and the name "runListBox". It turns on help through m_helpProvider and copies PSetDynamicStrings and SettingsEditorItem from the current runListBox before returning the new box. The logic is fine. The only issue is that QUMCLB hides the one distinction that matters here, which is the difference between the new box and the existing field. The comment about ordering relies on that difference, because the copy has to happen before the field is replaced.

I'll call the local newRunListBox. That name puts the contrast with runListBox in the code itself, and it fits the existing comment. I'm not restructuring anything. The designer-style assignments, the odd indentation on a couple of lines and the string name stay as they are, so the rename is purely mechanical. In the toolbar code I'm doing the same kind of rename: t1, t2 and t3 become rangeSelectTool, caliperTool and annotationTool, and the tool-key strings and the events-disabled sequence stay as they are. The local is scoped to the method, so nothing else refers to it, but I should still grep to confirm. No new test is needed. A compile plus the existing behaviour around re-initializing the run list is enough, and a test, if wanted, could check that the returned box carries over the current runListBox's PSetDynamicStrings and SettingsEditorItem.